The chart options enum lacks values for options that the view forms of the individual chart kinds set on their own charts. These are a title on the right axis for the curve view, a warning when the aggregated curve view has no series to show, permission to delete models in the structure view, and cached data in the vector view. Without shared flags, each option cannot be passed and checked alongside the existing chart options.

The enum in the ObteTo.Gdm.Extensibility namespace is a bit-flag set. It currently ends at LiveUpdates = 0x400000, and the entries before it, such as Restricted, ZoomAnimation and ZoomHistory, each take the next power of two. There is no member for the four options that the chart kinds' view forms need. Adding them here lets those options travel in the same combined value as the other chart options. The alternative, a separate options type per view, would split the flag set, and each form would need its own plumbing.

I am giving the new members the next free bits in order: 0x800000, 0x1000000, 0x2000000 and 0x4000000. LiveUpdates needs a trailing comma. The highest value is still well within an int, so the underlying type does not need to change. I also need to check the start of the enum for a [Flags] attribute and for any existing "all options" combination value that might need extending. The view forms still have to set and read these bits; that work is probably elsewhere. A test should confirm that every member is a distinct single bit, and that combining the new flags with the existing ones round-trips.